The frequency-distribution windows each hard-code the 30-row class limit, and in places the 24-character header limit and the default "項目名" label. These copies can drift apart. I want each value defined once and used everywhere, so that changing a limit is a single edit and every window stays consistent.

In this window's load path, the saved class settings are put back into the text boxes and the check box. Then the code rebuilds the class list with ListCreate.CreateClass. If that list has more than 30 entries, it falls back to min 0, max 0, width 1, continuous. The literal 30 is the same cap used in several other places: CreateClass's own loop guard against a zero or tiny width, the validation in another window that shows the "30行" warning, and a sibling window's load check. Because each site carries its own copy, a future change could easily miss one. For example, CreateClass could cap at one value while this check resets at another, and then the reset would either never fire or fire too early.

I am replacing the literal with the shared ConstMembers.rowMaxFrequency, which the other files use as well. The comparison stays strict, so exactly 30 classes still passes. The warning text in the other window still spells out 30, so it needs a look if the constant ever changes. A test should check that settings producing 31 classes reset to the defaults and that settings producing 30 do not.